The two static flags that guard the cross-thread label updates are named `invoke` and `invoke2`. The names say nothing about which label each one belongs to, and they are easy to swap by mistake. I want them renamed so each name shows which update it guards. Behaviour must not change, because these flags control the re-entrant Invoke path for the title label and the conversion label.

Today `UpdateTitle` checks `invoke2`. When the flag is 0, it sets it to 1, calls `label1.Invoke` with a delegate back to itself, and resets the flag in a finally. The re-entered call sees 1, so it writes `label1.Text`, makes the label visible and clears the flag. `UpdateConvLabel` does the same with `invoke` and `labConv`, except that it does not make the label visible. The comment in `UpdateTitle` already explains the protocol, but the bare names force a reader to map `invoke2` to the title and `invoke` to the conversion label. I'll rename them to `invokingTitle` and `invokingConvLabel`, so each flag is clearly tied to its label and reads as "an Invoke for this label is in progress".

This is a pure rename. I won't rework the logic in the same step, for example by switching to `InvokeRequired`, even though that is the more idiomatic check. Doing both at once would blur review of what should be a zero-behaviour change. Every read and write has to be updated: the declarations, the checks, the sets before Invoke, the finally resets and the resets in the else branches. The fields are private statics, so nothing outside the class should break, though a quick search for the old names is still worth doing. A test would only need to confirm that both labels still update from a background thread.